When a master operator logs into the maintenance tool, jobs that save products, such as the product import, do not know who is logged in. Their rows fail or carry no operator. The confirmed login's operator should be passed on to the product registrations and their group/subgroup, as the other programs already do.

Right now, once AbreTelaLogin confirms the password and UsuarioMasterAtivo holds, the form becomes visible and enabled and nothing else happens. The logged-in operator stays on cadastro.Operadores. But cadastro.Produtos has its own CodigoOperadorLogado and NomeOperadorLogado, and its GrupoSubgrupo has its own CodigoOperador and NomeCompleto. These are what GravarProduto probably checks, so product saves from the import run with an empty operator. The other programs' logins copy the operator into their engines, and this tool should do the same.

I'll put the copy in a public RepassaOperador and call it on the success path, just before the form is shown. Keeping it public lets a test set the operator on cadastro.Operadores, hand it on, and drive the import without a real login dialog. Other registrations the jobs touch may need the same treatment; that still needs a look. The test should check that imported rows get past the operator checks, so the occurrence log mentions no operator problem.